On Linux under Mono, the "Online Help" and "Online Survey" menu items in the main window do nothing useful. Starting a URL through the shell fails there, so users never reach the help or survey pages. These items should open the configured URL in the user's browser on Unix, as they already do on Windows.

The two menu handlers in the main MDI host read OnlineHelpURL and OnlineSurveyURL from appSettings and pass the value straight to Process.Start inside a try/catch. On Windows the shell opens the browser. Under Mono on Unix, shell-starting a bare URL throws a Win32Exception, so the catch swallows it and no browser appears. The SMS provider sign-up link has the same problem. I don't want to put platform checks in every call site. Instead, GUIHelpers gets one OpenUrl that tries Process.Start first and, only when a Win32Exception occurs on PlatformID.Unix, runs xdg-open with the URL and UseShellExecute off. Windows behaviour stays as it is, and failures on other platforms still reach the callers' existing catch blocks.

Both handlers here and the sign-up link handler switch to the helper. The link handler's comment needs updating to match. A test should put a stub xdg-open first on PATH that records the URLs it receives. It then clicks onlineHelpToolStripMenuItem and checks that exactly the configured OnlineHelpURL was recorded. Because the launch is asynchronous, the test has to poll for the output file for a while before asserting.